Many fight tests still drive screens by naming the handler they expect a button to call and invoking it on a panel directly. That skips the button itself, so a broken or missing prefab wiring would go unnoticed, and one session test even patches in a missing target before clicking. The tests should press the real buttons the way a player does. The ordinary venture fight should also close its result screen and check the trip home: the main page's BP label matches the player's BP, and the game log holds no exception.

Right now most steps in these fight tests go through `Press(component, path, "OnSomething")`, and in a few places through `Send` or `SendMessage`. They name the function a button should reach and call it on a chosen component. The revenge row is driven with `SendMessage("RunRevange", row.gameObject)`. The elite challenge targets the `SuperVentureItem` with "OnChallenge". The give-up button is pressed by naming "GiveUpMessageBox". Elsewhere the session tests set `UIButtonMessage.target` on the venture info's OK button when it is null and then call `OnClick`. Each of these checks that the handler works. None checks that the button in the prefab actually leads to it.

So the cause is how the tests are written, not a game fault. Most tests already open screens with `GameStart.Click` on a transform, which probably sends the tap through the button's real components. I want every button press to go the same way: `Shown<X>().transform.Find(path)`, or a row's child such as `row.Find("Button")` or `grid.Find("1/Challenge")`, passed to `GameStart.Click`. The revenge case needs care. The row, named by its index, is itself the button, so I click the row. If `GameStart.Click` cannot reach a handler because a target is unwired, the test should now fail, and that is the point. I could keep `Press` and just check the wiring inside it, but that would still pick the function name in the test instead of reading it from the button.

Two actions repeat across files, so each gets one small helper. The first waits until `result.m_BottomCloseButton.activeSelf` and then clicks that button. It has to be public and static, because the invasion-win and session tests use it too. The session tests currently send "OnClose" to the result panel, and the invasion test sends "Close" through the button's `UIButtonMessage`. The second helper clicks the fight menu's `GiveUpButton` and then answers yes. The endless venture and the attack-and-give-up paths both use it. `Yes()` itself becomes a click on "Panel/Button_YES".

The ordinary venture test stops at the result today. I keep the `PanelResultEx` that `Result(150)` returns, close it through the helper, and wait until the main page is shown and the result is gone. Then I check that "PanelTop/Label_BP" on the main page equals `game.State.Player.Bp.ToString()`. I also check that `game.Log` contains no "Exception". That catches faults thrown during floor teardown or the result animations, which would otherwise leave no visible trace. The PvE invasion win gets a similar check after closing: the "PanelTop/Label_Stamina" label should read stamina/max stamina from the state.

Other files have to move together. The battle HUD tests lose their `Tap` helper and click the skill button, the speed button and the range mark's Background. The session tests drop the target patch, click the invasion alarm's "ButtonClose" and "PanelInGame/ButtonInvasion", and then wait for the same conditions as before. Once all of that is done, `Press` and `Send` may have no callers left. That still needs a look before removing them.

The tests should pin down the same outcomes as before: clears, gold, elite plays, infinite count, revenge flags and stamina, all reached now through real taps. On top of that they should pin down the home-coming after a result. The close button appears and works, the main page returns, and the BP label matches the state with no exception logged.